The video-player tests share static state, and one test restores TreatManager.UseTime only on its last line. If it fails earlier, or another test leaves FilePath.IsPLAY set, later tests inherit dirty globals. Each test should start clean whether or not earlier tests passed. The external-screen stimulation also has no test for its timed cycling through bands and colours, so regressions there go unnoticed.

Right now the test class's constructor boots the loading scene, sets Loading.softWareType to Offline and calls BLL.updateSceneInfoList, but nothing puts the statics back afterwards. One test sets TreatManager.UseTime = 20 as its final statement, so the reset is skipped whenever an assertion before it throws. FilePath.IsPLAY is never reset, although playback tests assert on it. I will override Dispose (the base class probably exposes it as virtual; that still needs a look), restore UseTime to 20 and IsPLAY to false there, then call base.Dispose. I will drop the trailing reset from that test because teardown now covers it. Putting the reset in teardown rather than in a try/finally in each test covers future tests too. I will also comment the constructor to say why it sets Offline and rebuilds the scene list.

For the new coverage I add a binocular TreatPlan with Projectid 4, set currentStage to 3, create a VideoPlayer root with curr_model 4 and call ScreenStimulation. I then step 15 seconds eight times. After each step, the band read through the C02_Model helper should be (band−1)%8+1 and the colour index (band−1)%3. This pins down the wrap from band 8 back to 1 and the three-colour cycle. The test ends with VideoScreen.ExitTrain so the running stimulation does not leak into other tests.